Putting a token up for auction from the marketplace does nothing. The listing request is filled in and then dropped, so nothing reaches the market contract. Listing a card for sale, for example a Dutch auction at a reserve price, should actually send the listing to the market.

Today `PutTokenForAuction` fills in the enlist message with the token id, reserve price and auction type. It converts the type through `RSBE.AuctionTypeToInt`. Then it just yields null, so the listing is never signed or sent. The UI click succeeds and the existing game-menu test does not notice, because that test checks only the callback, the absence of errors and the refreshed user data. I'll sign and send the message with a `TransactionSignedUnityRequest` built from the network URL and the stored private key. The target is the market contract address, the same pattern the buy path probably uses, and I'll log the resulting hash.

The test should prove that a call reaches the server and not just that the menu responds. It should wait, with `Game.Until` and a timeout, for the server log to record `enlist_token_for_auction` with id 1, price 100 and the Dutch type's integer. The assertion builds that integer from `RSBE.AuctionTypeToInt` rather than hard-coding it.